In the time display of SmallLevelUnit, the locals in the minutes:seconds branch are called `first`, `timeStr1` and `timeStr2`. The names don't say which value is minutes and which is seconds, so the formatting is harder to read and easy to get wrong. Rename them clearly without changing the displayed text.

The else branch turns `time` into a text label. It divides by 60 to get minutes and takes the remainder for seconds. It pads each part to two digits when it is below 10 and joins them with a colon into `this.time.text`. The comment there points out that minutes are not capped, so 100 or more minutes prints three digits. The problem is only readability. `first` holds the minutes, and `timeStr1`/`timeStr2` do not say which part each string holds, so a reader has to trace the arithmetic to tell them apart.

I'll rename `first` to `minutes` and the two strings to `minutesText` and `secondText`. I'll keep `second` as it is so the change stays small. The padding conditions, the separator and the uncapped minutes stay exactly the same. This is a behavior-neutral rename, so there is no edge case to worry about. If a test exists, it should still check values such as 59, 60, 600 and 6000 seconds, which should give "00:59", "01:00", "10:00" and "100:00".